In DamageEnemy's health bar update, the local called `width` does not hold a width. It holds the x-coordinate where the bar ends. The temporary rect also has a clumsy name. Rename both so the code reads correctly and nobody mistakes the value for a width, with no change in behaviour.

The update clamps hitPoints / maximumHitPoints into a fraction. It then adds healthGUI.pixelInset.xMin to healthGUIWidth times that fraction and stores the result in a local named `width`. That value is assigned to xMax on a copy of pixelInset, and the copy is written back. Because xMin is included, the number is the right edge of the bar, not its width. Someone reading `width` might "fix" it by dropping the xMin term, or assign it to the rect's width and count xMin twice. Calling it `barEnd` matches how it is used. The copy of pixelInset becomes `inset`, since the copy-modify-assign step exists only because a Rect property has to be reassigned as a whole.

This is only a rename: the arithmetic, the clamp and the order of writes stay the same. No other code can see these locals, so nothing else needs to change. A test, if one exists, should check that the bar's xMax equals xMin plus healthGUIWidth times the clamped fraction, including at zero and full health.